Reading parameters back from a screen reports success even when the controller says the read failed. As a result, the caller proceeds with bad data. When the connected device is "wifi_ap" and an AP address is already stored, the connection type is not recorded as AP and instead falls into the other branches. When a read-back fails with error 257, the automatic retry runs, but its outcome is thrown away, so a successful retry still ends in a failure. Read-back should report failures faithfully, record AP mode correctly, and return the retry's result.

Three separate problems sit in the parameter read-back path. In the first, the code checks the command result and sets status false with the resultfalse message. Right after that, unconditionally, it sets status to true and overwrites errormsg with the resulttrue message. The following size check only looks at cinfo.screen_w and screen_h, so a failed command with a plausible size goes on to update the record. I'll turn the success assignment into an else branch and add !status to the size condition. That way a failed command, like a non-positive size, leaves the record fields alone and keeps the failure message.

The second problem is the "wifi_ap" branch, which combines the device name test with String.IsNullOrEmpty on ap_wifi_ip in one condition. If an AP address is already stored, the whole branch is skipped. Evaluation then continues into the "wifi_sta" test and whatever follows. The comment says wifi_connection should be 2 for AP and that only the address defaults to 192.168.22.1. I'll split the condition so the device name alone selects the branch. The empty-address check then guards only the default assignment, and wifi_connection = 2 is set in both cases. An unrecognised name still leaves the previous value untouched.

The third problem is the retry. When returnType.r_error is 257 after logout, the code calls OnParametersReadback(ref screensendinfo, 0) if repCount is 1, then ignores the return value and carries on with its own stale result. I'll move the repCount == 1 test into the outer condition and return the recursive call's result directly. A side effect matters here: with repCount 0 and r_error 257, control now falls into the else branch instead of doing nothing. I'll check that this is the right failure handling for a retry that fails again.

Tests should cover several cases. A failed command with a valid size must return false and leave the fields unchanged. wifi_ap with an existing IP must keep that IP and set wifi_connection to 2. An error-257 first attempt followed by a successful retry must return success.